The code that draws the two cursor readouts on the monitor chart uses an older set of names for the readout labels, the selected-signal index and the chart's left offset. The rest of the library is moving to one consistent vocabulary (for example, `SelectedSignal` and `ChartCtrl`), so this code no longer matches the members it relies on. The readouts should look and behave exactly as they do now: same text, same placement, same hiding rules. The only goal is for this code to follow the shared naming so the project builds and stays readable as a whole.

This routine refreshes the two cursor readouts. Each cursor has a pair of labels. The top label holds the selected signal's name plus the date and time at the cursor. The second label holds "t1 = " or "t2 = ", then the cursor time at a precision chosen from `SampleInterval`, then the Y value from `LabelY1` or `LabelY2` for the selected signal. If the selected index is at or past `Signals.Count`, the name comes from `ArithmeticSignals` at the offset index. The left pair is hidden when `GetLeftCursorPosition()` is below 0. The right pair is hidden when `GetRightCursorPosition()` is at or beyond `ChartCtrl.Width`.

The problem is naming, not logic. Elsewhere in the library, the model and the control now use `SelectedSignal`, `ChartCtrl`, `TextBoxAlarmLow`, and `LabelY1`/`LabelY2`/`LabelY2Y1`/`LabelX2X1`. These replace older forms such as `SelectedIndex`, `ChartIndex`, `Chart`, and the `ColumnNControls` arrays. This routine still refers to `CursorNameLabel`, `CursorValueLabel`, `NeedleNameLabel`, `NeedleValueLabel`, `SelectedSignalIndex` and `ChartLeft`. I'll move it onto the matching names:
- `LabelLeftCursor` and `LabelLeftCursor2` for the first cursor.
- `LabelRightCursor` and `LabelRightCursor2` for the second cursor.
- `SelectedSignal` for the selected index.
- `CurWidthOnLeft` for the chart's left offset.

The offset change is the one I care about most. The right-cursor room check already adds `_model.CurWidthOnRight` to the chart width. Using `CurWidthOnLeft` for the left-hand offset therefore makes the two sides symmetric. I'm inferring that it holds the same value `ChartLeft` did, so I still need to confirm where it is assigned before I rely on that.

The alternative is to add alias properties that forward the old names to the new members. That would keep this file untouched, but the model and control would then carry two vocabularies indefinitely. The other call sites are being renamed outright, so a plain rename here keeps everything aligned.

Placement logic must stay exactly as it is:
- **Left pair:** placed to the left of the cursor, at the offset plus the cursor position, minus 10, minus the wider of the two labels. It is clamped at 0.
- **Right pair:** uses the wider of its two labels as `labelWidth`, then picks one of three positions:
  - to the right of the cursor (plus 10) when `CurWidthOnRight + ChartCtrl.Width - position - 20` is at least `labelWidth`;
  - otherwise to the left of the cursor, when the gap between the two cursors minus 20 is enough;
  - otherwise back to the right anyway.
- **Right pair alignment:** the second label copies the first label's `Left`.

The index edge case stays as it is. `LabelY1[SelectedSignal]` and `LabelY2[SelectedSignal]` are indexed directly even for arithmetic signals. Those arrays are sized by `MaxNumberOfSignals`, so this is unchanged by the rename.

Beyond this file, I need to check several things:
- The control actually exposes the four label members under the new names, including in its designer code.
- The model exposes `SelectedSignal` and `CurWidthOnLeft`.
- No other file still reads `SelectedSignalIndex`, `ChartLeft` or the old label names.

A solution-wide search for each old identifier should come back empty. A clean build is the first gate.

For tests, I'd pin the behaviour rather than the names:
- With the left cursor at a negative position, both left labels are hidden.
- With the right cursor at or past `ChartCtrl.Width`, both right labels are hidden.
- With a signal selected, the top label reads the signal name and timestamp, and the second label begins with "t1 = " or "t2 = " and ends with the matching Y-label text.
- Left-label positions clamp to 0 near the chart's left edge.
- The right pair switches sides only when the right-hand room is short and the gap between the cursors is wide enough.